Copying a RawActions object, or comparing two of them for equality, throws a null reference exception when an object's alarm outputs list is null. A null list should carry over to the copy as null. Two objects should be equal only when both lists are null.

Today the copy code builds a new RawActions with the parameterless constructor, whose list starts out empty. It then loops over this._alarmOutputs and appends each id, so a null source list makes the foreach throw. The equality routine compares _actionMask first. Next it reads the Count of both alarm output lists, so it throws as soon as either list is null. I could turn a null source into an empty list in the copy. That would quietly change the object's state, though, and an empty list would then compare equal to another empty list where the source held null. Keeping the null in the copy matches the source exactly.

For equality I want a rule that doesn't blow up: if either list is null, the objects are equal only when both are null. That check has to run before the count comparison. The order-insensitive comparison for non-null lists stays as it is.

Tests should cover several cases. A copy of a null-list instance should keep a null list. Two null-list instances should compare equal. A null list against an empty list should compare unequal. Copying non-null lists should behave as before.

I should also check other members of this class that touch _alarmOutputs, such as a hash code or serialization, for the same null dereference.